When a sensor setting is turned into an update log record, the lower cut-off value (Downddz) comes out wrong. It gets the lower cut-off-recovery value instead of the sensor's own lower cut-off. Both single-sensor conversions do this, so the logs misreport each sensor's configured thresholds. Each conversion should carry the lower cut-off over from its own setting.

Right now, both single-sensor conversion paths fill LogInfo.Downddz from KJASensorInfo.ProDowndfz. A few lines further on, LogInfo.Downdfz is filled from that same ProDowndfz. So the lower cut-off in the log always equals the lower recovery value, and the configured ProDownddz is never read. The upper pair follows the correct pattern: Upddz comes from ProUpddz and Updfz from ProUpdfz. That makes this look like a one-letter slip between two very similar property names, not a deliberate mapping. The fix is to read ProDownddz for Downddz in both places and leave the other assignments as they are.

The test should set ProDownddz and ProDowndfz to two different values, for example 2 and 3. With equal values the bug is invisible, which is probably how it went unnoticed. It should then call both overloads of KJSensorAdapter.ConvertToSensorUpdateLogInfo, the plain one and the one that takes SensorState.Enable, and assert that Downddz is 2 and Downdfz is 3. Other converters that map the same fields probably deserve a look for the same swap.